Before a trump is revealed, a trick is won by the highest card whatever its suit, so an off-suit high card beats the led suit. This happens both on the table and in the computer players' view of the trick. Only cards of the led suit should be able to win until a trump is set.

Today, with HakamPadi false, the loop in CompairTheResultCardOfCardsInRunningUttar takes every card whose parsed tag is at least Hightag. CheckHighestCardInRunningUtter does the same with num. Neither looks at the suit, so in "c05, f13, c11, c02" the f13 wins. The comment even admits there is no check for following the led suit. The fix that fits best is to keep the existing >= comparison, which preserves the tie rule for two decks (the later equal card wins), and add a guard so that only cards whose first character matches the first card's suit letter count. The first card always matches itself, so some card is always picked.

I'm adding test cases for both functions on a trick with a higher off-suit card. Both should give index 2 or c11, and session.HighestIndex should end up 2. The existing trump cases should still pass.